When a connection starts a second two-factor challenge, consuming, cancelling or expiring the first one also drops the connection's lookup entry, even though that entry now points at the newer, still-valid challenge. The connection then can no longer find its live challenge. Cleanup of an old challenge should leave a newer challenge's mapping alone.

The store keeps challenges in `_store` keyed by challenge id. It also keeps `_connectionIndex`, which maps a connection id to a challenge id. In three places it removes that index entry by connection id alone: when a lookup finds an expired challenge, in the explicit removal path after `_store.TryRemove` succeeds, and in the periodic sweep of expired entries. If the index has since been overwritten with a newer challenge id for the same connection (probably by whatever creates challenges), each of these unconditionally deletes the mapping for the live challenge. That is a plain logic bug, and concurrent access makes it easier to hit.

The fix is to make the index removal conditional on the value. `ConcurrentDictionary` supports removing a key/value pair through its public `TryRemove(KeyValuePair<,>)` overload, and it removes the entry only if both key and value still match, atomically. A `TryGetValue`-then-compare-then-remove sequence would be racy. So I remove `new KeyValuePair<string, string>(challenge.ConnectionId, challengeId)` (or `id` in the sweep), which needs `System.Collections.Generic`. A test should create two challenges for one connection, remove or expire the first, and check that the connection still resolves to the second.